The display-name keys passed to `FamilyProperty` on BasicData interfaces such as `Leader` are plain strings with nothing linking them to the localized resources. A misspelled or missing key surfaces only at runtime. Keys should be checked against the BasicData string resources at build time.

The second argument of `FamilyProperty` on `PositionBindingKind` is `nameof(LeaderPositionBindingKind)`. Today that name binds to the enum type, so the compiler only checks that an enum exists, not that a resource key does. I want every such key to be a `nameof` on a member of the resource class `Galmeria.ModelsRepository.BasicData.Resources.Strings`. With a `using static` import of that class, bare names resolve to resource properties only when no type or member found earlier in name lookup has the same name, so `nameof(Leader)` still binds to what it bound before.

This property is the awkward case. `LeaderPositionBindingKind` is now both the enum from `PredefinedFamilies.Enums` and a `Strings` member. The bare name is probably ambiguous, or it could quietly keep binding to the type. So I qualify it as `Resources.Strings.LeaderPositionBindingKind`. The string `nameof` produces is the same either way, so the runtime key does not change.

Other BasicData files need the same import, and any name that clashes with a type needs the same qualification. A useful test would reflect over `FamilyProperty` usages and assert that each display key resolves through `Strings.ResourceManager`.